In the startup code of Snake3, the local variable holding the level-selection dialog is named `level`. The same name is used by the `Program.level` setting, so lines like `Program.level = level.cmbLevel.SelectedIndex` are confusing to read and easy to get wrong. The dialog variable should get a distinct name, and behaviour must stay exactly the same.

At present the startup routine creates a `frmLevel` dialog seeded with `Program.level`, `borders` and `music`, and shows it modally. It then copies the combo's selected index back into `Program.level` and the two checkboxes into `borders` and `music`. It writes the settings and starts `frmMain` with the level parsed from the selected item's text. The local is called `level`, so the code reads as `level.cmbLevel` right beside `Program.level`. Only the `Program.` qualifier tells the stored index apart from the form instance. A careless edit could easily bind to the wrong one.

I'll rename the local to `levelDialog` everywhere it is used, including the `int.Parse` argument passed to `frmMain`. I prefer this to renaming the static field, because the field is probably used by the settings read and write code. Renaming it would touch more code. Nothing else changes: the dialog runs the same way, the settings are written in the same order, and the parsed level is the same. A test only needs to confirm that the chosen level, borders and music still reach `frmMain` and the saved settings.